The path builder for backup records stores the whole-second Unix timestamp in a variable called `ticks`. That name is misleading, because "ticks" usually means a much finer unit. It should read as seconds so nobody misreads the folder layout, and the generated paths must stay exactly the same.

The method casts the creation date's seconds since 1970 to UInt64, which drops the fractional part. It formats the result as a twelve-digit zero-padded string. The first five characters become the `thousands` directory and the remaining seven become the `ones` file name. The comment already says seconds, and the example of 1700000000 becoming "001700000000" shows it. Only the variable name, `ticks`, contradicts this, and a reader could take it for .NET ticks and expect 100-nanosecond units. I'm renaming it to `seconds`, in step with similar name cleanups elsewhere, such as `theBoundary` becoming `formBody`.

This is purely a rename. The cast, the "D12" format and the Substring bounds stay as they are, so the output path is unchanged, and so is behaviour for timestamps above twelve digits. A test would pin the path for 1700000000 to end in "/backuprecords/00170/0000000.backuprecord", before and after.